The refresh indicator control misbehaves when configured from code or XAML. Setting UseProgressRing or UseProgressBar to false does not pick the other indicator; any assignment switches to the named one. Both getters also report true regardless of which indicator is actually shown. On top of that, while a refresh or download is running the indicators stay invisible unless Opacity has been set explicitly. The fix should make both properties honour the value they are given and report the real state, and the indicator should be visible by default during activity.

Right now the UseProgressRing setter ignores its value. It always collapses RefreshProgressBar and shows RefreshProgressRing, and UseProgressBar does the mirror image. Both getters return a hard-coded true. So a page that sets UseProgressRing="False" wanting the bar gets the ring, and any code that reads either property learns nothing. The opacity problem is separate. The visibility update assigns `Visible ? _opacity : 0` to both indicators, and `_opacity` is a plain double field with no initializer. Until someone sets Opacity, the "visible" opacity is therefore 0.

For the properties, I want the setters to branch on `value`. For UseProgressRing, true shows the ring and collapses the bar, and false does the reverse. UseProgressBar gets the mirrored logic. Each getter should derive its answer from the current Visibility of its own element rather than from a separate backing flag. That keeps a single source of truth, so the two properties can't disagree after a sequence of assignments: setting one to false always makes the other read true. For opacity, the simplest fix is to initialise `_opacity` to 1.0 so the indicators are fully opaque until a caller chooses otherwise. I also need to update the comment that currently describes the zero default.

One edge case is whatever Visibility the XAML gives both elements initially. If both start Visible or both Collapsed, the getters could report the same value until one setter runs. I should probably check the markup so exactly one starts visible. A test should cover four things: assigning false to each property selects the other indicator, the getters match what is displayed, the last assignment wins, and the active indicator is at full opacity during a refresh with no Opacity set.